When the upload dialog opens with "我的云盘" (the private drive) selected, the upload button is disabled unless the user also has permission for the shared public resource library. Users should be able to upload to their own drive regardless of that permission.

In the constructor, forbidenControl runs and sets privateRad.Checked, which fires privateRad_CheckedChanged. That handler probably sets uploadBtn.Enabled according to the selected option. Right after that, the constructor assigns uploadBtn.Enabled from GlobalVariant.Instance.CommonResPermit alone, and the existing comment says this line overrides whatever the handler set. So a user without the public-library permission starts with a disabled button even when the private option is the one selected. That permission should only gate uploads to the public library.

I'll keep the assignment but base it on the current selection: the button is enabled if privateRad.Checked is true or CommonResPermit is true. I prefer this to deleting the line, because I haven't confirmed that the handler fires in every construction path. I'll also rewrite the comment so it no longer claims an override. A test should cover four cases: private selected without permission gives enabled; public selected without permission gives disabled; with permission the button is enabled for either option.